The equipment screen does nothing yet. It opens as a bare placeholder form, and its refresh method is empty. Maintenance staff need it to work as the equipment register. They need to see the list of equipment and its log notes, add a piece of equipment from the entry fields, overwrite the stored fields of an existing item (matched by its reference id), delete the selected item, and open the log-entry window. A new log entry should show up in the equipment's notes list once it is saved. Without this, equipment records can only be managed in the database by hand.

Right now the class only inherits from Form and has an empty merefresh. I still need to check that the designer partial has the typed dataset, the two table adapters, the text boxes, both grids and the four buttons. The tests reach eq.DataGridView1, DataGridView2 and the boxes by name, so those controls probably exist there already. If they do, the Inherits line can come out of this file, because the designer partial declares it.

On load I fill both the equipments and notes tables. merefresh refills only notes, since that is what the log window needs to call after it saves, so the new entry appears in DataGridView2. Add calls the adapter's Insert with all fifteen boxes, refid first. Edit calls UpdateQuery with refid last, because that query's WHERE parameter comes after the SET values. Both then refill equipments so the grid reflects the change. I'm using the adapter's named queries, not editing the bound DataTable and calling Update, because the boxes already hold the values and the queries exist. I need to confirm that their parameter order matches.

Delete takes the id from the current row's first cell. With nothing selected, CurrentRow is Nothing. I wrap the call in a Try and show "Please Make a Selection first", so the screen doesn't crash. The log button just shows newlog. The parts screen needs the same treatment in step with this.

Tests should pin down several things. An added row is stored and listed, and empty boxes save as empty strings. Edit overwrites the fields of the selected row. Delete with a selection removes the row from the database and the grid without any message box. Saving a log entry makes it appear in the equipment's notes grid, and the log window closes while the equipment form stays visible.